The indicator scripts' Update methods each declare a local bool (`shown`, or `object_On` in the click handler) that is always true, only to compare state flags against it. That misleads readers into looking for a state that can change when there is none. The checks should state their meaning directly and the code should behave exactly as it does now.

In indTabStar4.Update the local `shown` is set to true and never changes. It is used twice: once to test whether sost_Object_Tek is on before running the Sdvig slide, and once to test vklSound before playing monetaSound with PlayOneShot. A reader sees a named variable and probably looks for somewhere it gets reassigned. There is no such place, so the name adds nothing and hides the plain check.

I will drop the local and compare sost_Object_Tek and vklSound against the literal true. I could simplify further to bare `if (flag)`, but keeping `== true` keeps each edit a one-token swap and matches the wording the sibling scripts use. Behaviour stays the same because the value compared is still true. The same pattern appears in indTabStar1–5, the Kontur, Score and Wind indicators, and ballistik.OnMouseUp, so I will apply the same edit to all of them. The slide still starts at 340 and the sound still plays only once per show, and a test should pin down both.